In the two pixel-mapping loops of GetPixAndSetImage, the normalized coordinate math casts the divisor to float as well as the dividend, which is redundant and clutters the expressions. The results should stay exactly the same, with the math written more cleanly.

Right now both loops compute xv and yv by casting x or y to float and also casting wight or Height to float before dividing. Once the dividend is a float, C# promotes the int divisor to float anyway. So the second cast does nothing except add noise. The result is the same either way: a float in the range from 0 up to but not including 1, passed to getPointColor or getShrinkPointColor. I keep the cast on the dividend, because dropping it would turn the expression into integer division and yield 0 for every pixel. That is the one way this cleanup could go wrong.

I also leave the divisor unchanged and do not switch to wight - 1 or Height - 1. That would shift the sampling and could divide by zero at size 1. The two loops should keep matching each other. A test should check that a scaled image's pixels are identical before and after the change, for both the grow and shrink paths.